The administrative-violation data access code uses throwaway locals that make it harder to read than it needs to be. In the admonishment code, the special-document lookup result is called SD1, which says nothing about what it holds. A DAO is also stored in a variable that is used exactly once. I want these spots cleaned up so the intent is readable, with behaviour left exactly as it is.

In the loader, after the admonishment is fetched with Single, an OperationSpecialDocumentDAO is built on the same _unitOfWork and assigned to a local. That local is used only to call Load(id), which pulls the operation's special documents into the unit of work so they show up on the returned entity's navigation collection. I can construct the DAO and call Load in one expression. What matters is that it still runs on _unitOfWork before the entity is returned, so the collection is still populated.

In the setter, SD1 is the first OperationSpecialDocument whose type id, or the id on the navigation property when SpecialDocumentType_Id has no value, equals PlatformSpecialDocumentTypeConsts.AdministrativeAdmonishment. I'll rename it admonishmentDocument. The filter, the FirstOrDefault, the non-null branch that copies Serie and Number, and the else branch that clears them all stay the same. The other DAOs get the same treatment: locals like q and z that are used only once are folded into direct returns. This is a pure refactor. Existing tests should still show that the special documents are attached after load, and that serie and number are copied when the admonishment document is present and cleared when it is absent.